The level-map camera's inertial scrolling misbehaves. After a swipe it does not glide smoothly toward its target: the easing looks off, and the boundary checks against the first and last levels can disagree with where the camera actually moves. Separately, in the branch where the camera is below the highest level, the per-frame swipe step is not limited to dumpMax in the direction it moves. Scrolling should ease predictably, and each step should stay within dumpMax.

In the inertia branch, after CreateBGTexture, the code calls Vector3.SmoothDamp up to three times per frame with the same ref velocity: once to test against the top level's y, again to test against the bottom level's y, and once more to assign the position. SmoothDamp updates velocity on every call. So the velocity used for the final move has already been advanced by the earlier calls, and each boundary check sees a different predicted position than the one that gets applied. I'll call SmoothDamp once, store the result in a local, compare that against _levelList[_levelList.Count - 1] and _levelList[0], and assign it in the else branch. Caching it instead of recomputing keeps velocity consistent. The clamp branches still snap to the boundary y without using the result, which is fine. The later check that localPosition equals targetPos is left unchanged.

In the swipe handling, when the camera's y is below the top level, _tempLenth is computed as _lenth * swipeDelta * Time.deltaTime. It is only capped at -dumpMax from below, so a large positive step is never limited. In this branch the step that matters is probably the positive one, toward the top level, so the cap should be at most dumpMax instead. I still need to check that the sign convention of swipeDelta matches this assumption. A test should swipe hard and check that targetPos.y grows by no more than dumpMax per frame. It should also check that the camera's damped motion is identical whether or not the boundary checks run.